The BkColorRGB and TextColorRGB setters decode the COLORREF integer by hand instead of using the standard inverse of the Win32 conversion their getters already use. They should convert back the same way the getters convert out, so round trips stay consistent and the code is easier to read.

Today the getters call ColorTranslator.ToWin32. The setters rebuild the colour themselves with Color.FromArgb(255, ...), shifting and masking each byte of the 0x00BBGGRR value. That works for plain RGB values, but it duplicates knowledge the framework already has. It also means the two halves of each property are not written as a matched pair. I will switch both setters to ColorTranslator.FromWin32(value). This makes set the direct inverse of get. It also matches the same edit I am making to most other ...RGB properties across the control's classes. That keeps most of them aligned, which keeps doing the same edit one class at a time.

One edge case needs care. The old code ignored the top byte completely. FromWin32 probably treats some high-byte values, such as system-colour indexes, specially instead of dropping them. For ordinary COLORREF values, the result should still be an opaque colour, so the comment stays true. A test should set several RGB values, read them back, and check that the value round-trips exactly. It should also check that BkColor and TextColor end up with alpha 255 and the expected R, G and B.